The Kirifuji Captain skin has extra pieces that should appear on the Captain when it is worn: additions on both thighs, the head and the chest, with the hair colliding against the chest. Nothing checks that these pieces actually show up and are bound into the Captain's rig. That needs checking both in the lobby and in a live run. Without it, a broken skin could ship looking bare or with hair clipping through the body. The default Captain skin must stay untouched.

The tests so far only check the skin's renderer infos and materials. Nothing exercises what happens once the skin is actually worn. There is a lobby path through Host.ShowInLobby. For in-game I need Host.Spawn, which instantiates BodyPrefab, sets skinIndex and runs two frames: one for the body to put on its skin, one for the spawned additions to start. I test both models in one loop rather than writing two near-identical tests, since the expectations should be identical. For each model I collect the InsertBones components, including inactive ones. They must sit under thigh.l, thigh.r, head and chest, in that order. Every SkinnedMeshRenderer must end up with the original armature count plus 218 bones. I take the original count from the prefab rather than hardcoding it.

Counting bones alone would not catch bones spliced in at the wrong place. So for each insert, the newBones must come right after the transform found at afterPath. Each insert's own transform must be the first of its newBones. The hair's DynamicBone on the head addition (the third spawned) should have exactly one collider. That collider must be the DynamicBoneCollider on chest/ChestAdditions, which shows that wiring across additions resolves on the instantiated model and not on the prefab. Finally, the default skin must spawn no InsertBones at all, so the additions stay confined to this skin.